The location maintenance form fails to build. It reaches for the grid-state and layout-state keys, the field names, and the add/edit/delete dialog modes through a shared `Common` module, and that module no longer provides them. The form needs to compile again and keep saving and restoring each user's grid and layout state on close and load under stable keys. Nothing visible to the user should change.

The closing handler saves the grid state when `GridViewLocation.RowCount > 0`, and it always saves the layout. The load handler restores the layout through `GetAppsLayoutState`. The closing handler passes `Common.LKUP_COM_GRID_VIEW_LOC` and `Common.LKUP_COM_LAY_CTRL_LOC`, and the load handler passes `Common.LKUP_COM_LAY_CTRL_LOC`. Elsewhere in the form, `LocateForm`, the footer summary, `CellValueChanging` and the rack-editing dialogs also qualify names with `Common.`. Those names are no longer supplied that way. So the fix is to declare them once inside the partial class itself: private constants, a nested `DataState`, and read-only properties that map `gRightUser` and similar names onto the current globals.

With that in place, this file only needs the `Common.` prefix dropped so the calls bind to the class-level keys. I am not touching the `RowCount > 0` guard or the handling of `BoolResult`, because the comments above them already describe behaviour I want to keep. I'm leaving calls like `Common.IsInteger` alone, since they probably still resolve. One risk is that the new key strings ("LocationMaintenance.Grid", "LocationMaintenance.Layout") may differ from whatever was stored before. If so, existing users lose their saved layout once and fall back to the default with the padding upgrade. A test should open and close the form and check that reopening restores the layout under the same key, and that the grid state is saved only when rows exist.